The purchasing application service file in the `EVMETOR.ESHOP5.Application.Pur` namespace starts with a long list of using directives. Many of them point at namespaces the file probably never uses, including Pur, Bms, Bsc, Pmy, Evmetor, Dapper, DataExchange and several Domain.Common contract namespaces. This clutter hides the file's real dependencies. It also ties the file to projects and namespaces it does not need, which gets in the way of trimming or reorganising them. The file should import only what it actually uses. It must still build and behave exactly as it does today. The same cleanup is being done in neighbouring application and WebApi files.

The header of this file pulls in about three dozen namespaces from across the solution. Among them are several Application.Core sub-namespaces such as Biz.Core, Common, Contract, Implement, DataExchange and Extension. It also imports the Pur, Bms, Bsc and Pmy implementation and utility namespaces, SysUtility, Evmetor.Implement, Domain.Common.Dapper, Domain.Enum and EVMETOR.Common.Contract. As far as I can tell, the code in the namespace body leans on a much smaller set. I plan to keep these: Application.Core, Domain, Domain.Common.Contract, Domain.Common.Implement, Domain.Core, Entity, the ISHOP4 BLL and DAL namespaces, and the System ones already used (Data, Data.Entity, Linq, Data.SqlClient, Linq.Expressions, Dynamic). Everything else goes.

I am only pruning imports, not rewriting references to fully qualified names, so the cleanup stays mechanical. There are two subtle risks.

The first is extension methods. A namespace like Application.Core.Extension or Application.Bms.Utility may provide methods that are called with no visible type name. Removing it would then break calls that look unrelated to it, so I need to confirm nothing in the file depends on them.

The second is name resolution. If a type name exists in both a removed namespace and a kept one, the import list today is ambiguous or resolves one way. After the cleanup it could quietly bind to the other type. That needs a look for common names shared between the Domain.Core and Application.Core families.

Other files in the project get the same treatment. One of the Stm files also changes its FreshItemParse call from out to ref arguments, and that has to stay consistent with the method's declaration. There is no runtime behaviour to exercise here. The real check is that the whole solution compiles cleanly and that existing tests for the Pur services still pass unchanged.